The "amplifier out of sync" restart prompt exists as two separate windows: a RestartAmpOutOfSync window and an AmpOutOfSync window in the design user controls. The main feature should show only AmpOutOfSync, with one look, one message area and one way of returning its result. It must still sit centred over the calling window and keep any custom message text.

Right now three places build a RestartAmpOutOfSync with _viewWindow, set WindowStartupLocation to CenterOwner and call ShowDialog. Two of them store the dialog result in result, after UpdateDspTask(true) in the sync/update flow. The third follows the restore view and first sets MsgText.Text to the "RALLAREX has been restored..." message. CenterOwner only works if Owner is set before the dialog is shown. The old window took the owner in its constructor, but AmpOutOfSync only has the parameterless one that calls InitializeComponent. I will give AmpOutOfSync a constructor that takes a Window, chains to this() and assigns Owner. I could set Owner at each call site instead, the way view.Owner = _mainView is done nearby, but the constructor keeps every call site a straight type swap and stops a future caller from forgetting the owner.

I still need to check that AmpOutOfSync exposes a MsgText element the restore path can write to. I also need to check that it sets DialogResult the same way the old window did, because two callers read the value. Whether RestartAmpOutOfSync is still used anywhere else needs a search before it can go. A test should confirm three things: the dialog opens centred over its owner, the restore message replaces the default text, and the result reaches the caller.